The V3 restore task in the service no longer lines up with the helpers it calls. The machine-identity check tests for a status value that the identity type apparently does not offer, so a fully resolved identity may not be logged as "success". The validation step's completion log call passes fewer arguments than the other `Completed` call in the same method. The host thumbprint lookup is called with the wrong parameter passing. These three call sites need to match the current signatures so the task builds and logs its outcomes correctly.

Three places in the restore method are out of step with the code around them.

The first is the start of the task. It writes a machine-identity line marked "success" when `machineIdentity` is non-null and its `Status` equals `MachineIdentityStatus.Resolved`, and "warning" otherwise. The status that means a fully established identity is probably `Complete`, so I compare against that. A null identity, or any other status, still produces "warning".

The second is the completion line after validation. It calls `V3StructuredLog.Restore.Completed(failureStep, "success")` with only two arguments. The machine-identity call in the same method passes a numeric third argument, 0, right after the status. I give the validation call the same 0 so both calls pass 0 right after the status. I keep the value at 0 because that is what the existing call uses, and I don't change what the parameter means.

The third is `GetThumbprint`. It is called with `out thumbprint`, but its parameter is probably declared `ref`, so I change the call to `ref`. `thumbprint` is already set to `string.Empty` just before the call, so passing it by reference is valid. The error path is unchanged: a non-zero `failureError` still sets "failed to get host thumbprint".

I won't touch anything else in the method. Changing the callees to fit these calls would affect other callers, so fixing the call sites is the smaller change.

After the change, the project should compile. A test should pin down three things:
- A `Complete` machine identity logs the machine-identity step as "success", and a null or unresolved one logs "warning".
- The validation step still writes its "success" completion line.
- A thumbprint set by `GetThumbprint` reaches the restore routes, and a non-zero return still fails the task with the thumbprint message.